Sensor writes always go out in write-only mode, over both SPI and I2C, whatever response mode the caller asks for. Callers that want the device to respond to a write cannot get that today. The requested response mode should reach the device.

Both branches of this write path call GarmeZo.Protocol.Set.SensorWrite with EWriteRespone.WriteOnly hardcoded. The SPI branch passes ChipSelect and 0x00 as the device address. The I2C branch passes ESensorInterfaceCS.I2C and usDeviceAddress. A writeresponse value is already in scope here, probably supplied by the caller, but it never reaches the protocol layer. The fix is to pass writeresponse in place of the constant in both branches. Branching on the mode or adding a separate method would duplicate a call that already takes the mode as an argument. Everything else in the two calls stays as it is, and so does the 200 ms Join after the send.

Callers still need a look. Any caller that passed a non-write-only mode and relied on it being ignored will now behave differently, so each call site and any default value should be checked. It also still needs a look whether a fixed 200 ms wait is enough when a response is expected. A test should confirm that, for both SPI and I2C, the requested response mode is what SensorWrite receives, and that WriteOnly still produces the old behaviour.